The mansion-key and shintai helpers in the MCP class (check all, check any, reset) each loop over a fixed count of three. If the number of mansion keys or shintai ever changes, these helpers quietly check or clear the wrong set of saved entries. "All collected" could then be reported too early, and a reset could leave stale progress behind. The helpers should always cover exactly as many items as each collectible type defines, so that adding or removing an item needs no edits here.

HaveAllMansionKeys, HaveAnyMansionKey and ResetMansionData each run `i` from 0 while `i < 3`. They read or write StorageManager entries named "mansionKey_0" plus `i + 1`. The three shintai methods do the same with "shintai_0". The comment above the first loop says the three keys are assumed to match the eMansionKeys range. That assumption lives only in a comment and a literal, so nothing ties the loops to the enums.

I want each loop bound taken from the enum's count member, cast to int: eMansionKeys.NUM_MANSION_KEYS for the key methods and eShintai.NUM_SHINTAI for the shintai methods. These members probably already end each enum, but I should confirm they sit last and equal the real item count. I could add one shared constant, but that would only move the literal somewhere else and could still drift from the enums. Tying each group to its own enum's count keeps the keys and the shintai independent, which matters if their counts ever diverge. The loop bodies, the storage key strings and the checks against 0 and 1 stay as they are.

One edge case remains. The "_0" prefix means a tenth item would get the name "mansionKey_010", so the naming only holds for fewer than ten items. The comment about three keys is also worth a second look once the bound no longer depends on it. A test should mark every index up to the enum count and assert that the "all" check is true. It should then clear the last index and assert the "all" check is false and the "any" check is still true. Finally it should run the reset and assert every index reads 0, for both keys and shintai.